The rule tests build the GamePlay level many times in one test process, and each build inherits event handlers left by the levels of earlier tests. Stale handlers react to events, so game-over and similar logic runs more than once and results depend on test order. Each in-process level should start as clean as a fresh launch. The test helper's path calls and screen lookup also need to compile cleanly next to the game's own type names.

The helper's Level routine resets a few DataHadler statics (_PathIndex, _CrayonIndex, _GameOverCount), registers the scenes and loads GamePlay. It leaves EventManager's static delegates alone. Those live for the whole process, so every earlier test's level is still subscribed when the next one loads. A real process never carries them over, so the tests see behaviour no player would. The same double firing shows up in the game itself. MainMenuScreenHandler's reset-data branch calls PlayerPrefs.DeleteAll and reloads GamePlay without first calling EventManager.HomeTrigger. Every other reload path probably calls it, so after a reset each game over ran twice. That branch needs the same call before it reloads.

For the tests, I could call HomeTrigger in Level the way the game does. But that only helps if every old handler unsubscribes itself, and objects from a dead test level may never get the chance. Instead, I clear every static delegate-typed field on EventManager by reflection, with BindingFlags.Static | NonPublic. Events added later get covered without touching the helper. I still need to check that EventManager's events really are backed by non-public static delegate fields. A public delegate field would be missed.

While I'm in this file, I fully qualify Path as System.IO.Path, since a bare Path probably clashes with a game type. I also rename the Screen<T> lookup, because that name is confusing next to UnityEngine's Screen. Tests should cover building the level repeatedly in one process, including the continue flow and car-selection pricing, and check that game over fires exactly once after a data reset.